The pricing and payment helpers no longer build. They refer to payment rounding options and product discount kinds by names that the business profile's payment flags and the sale item discount enum do not use, and the rest of the till is being moved to the same shared names. Until the names agree, the project cannot compile, and cash rounding, change calculation and line discounts cannot be tested. The helpers should use the names the rest of the code uses, with pricing behaviour left as it is. Price formatting should also be callable directly on a decimal value.

This class holds the money arithmetic for a sale. It works out the remaining balance, with a tolerance under 10c rounding. It computes each line's discount by discount type, and it rounds totals, change and cash given according to the business's cash rounding flags. The arithmetic itself is fine. The trouble is that every branch names enum members the current enums probably do not have: PaymentTypes.Rounded5c and Rounded10c, and ProductDiscountType.DiscountPercent, DiscountDollar, DiscountPerCategory and DiscountXforY. Other screens spell the same flags yet other ways, such as Rounding5c, RoundTo10c and CashNearest5Cents. The names drifted apart, so nothing builds.

The fix is to line this file up with one vocabulary. Everywhere else, the 5c and 10c rounding flags are being settled as CashRoundTo05 and CashRoundTo10. ProductDiscountType is being rewritten to Percent = 0, Amount = 1, XForY = 2, AmountForX = 3, None = 4 and PriceOverridden = 8, so its numbers follow the shared model. I could add alias members to the enums under the old names and leave this file alone. That would keep two spellings for one meaning, though, and the spelling drift is what caused the breakage. So I am renaming the references instead.

For the discount switch, DiscountPercent becomes Percent and DiscountXforY becomes XForY. DiscountDollar and DiscountPerCategory already share one case body, and they become Amount and AmountForX. That case body stays as it is: a per-unit discount larger than a positive price is capped at price times quantity, and otherwise the discount is the amount times quantity. AmountForX in particular should get a second look to confirm that a flat per-unit amount is what that type means under the shared numbering. The percent branch keeps its 100-or-more cap, and the multi-buy branch keeps its guards on quantity, group size and group price.

In the rounding code only the flag names change. The change adjustment, RoundTotal and the cash-given rounding still read the last character of the decimal's string form. That means a value held as 12.5 and one held as 12.50 can take different branches. Both flags are still tested one after the other, not as alternatives, so a profile with both set gets both adjustments. Renaming leaves all of that exactly as it is.

Separately, I am turning Format into an extension method on decimal so callers can write price.Format(). Existing static calls of the form Format(x) still compile, so nothing breaks. I still need to check that no other Format extension on decimal in scope would make calls ambiguous. Outside this file, the sales screen, payment list, payment panel and EFTPOS menu move to the same flag names, and the discount dialog handling maps its choices onto Amount and Percent. Any other place that still uses the old flag or discount names will need the same treatment before the solution builds.

Tests should first confirm that the project compiles. After that they should lock down the behaviour the rename must not change. Percent discounts of 10 and of 100 or more should come out right. An Amount discount above the unit price should be capped, and so should the same case under AmountForX. XForY should apply nothing when the quantity is below the group size or the group size or price is zero. The balance tolerance under CashRoundTo10 should be strictly under ten cents either way. RoundTotal should give 10.05 for 10.07 under CashRoundTo05 and 10.10 under CashRoundTo10.